When a toggle group is initialised and none of its toggles is already on, it switches on the first toggle anyway and reports it. The group should respect what the prefab set. If a toggle is on, that one is selected and reported. If none is on, none should be.

Today InitPreOnToggle collects the toggles with GetAll, takes the first one whose isOn is set, and falls back to the first toggle of all. It clears _active and calls Select on that toggle with true. The fallback is the problem. A group whose prefab leaves every toggle off still gets one turned on, and a selection is reported that nobody configured. I'll drop the fallback rather than add an option for it. The method's job is to honour the pre-set state, so with nothing on, _active stays null and Select is never called. Groups that relied on the implicit first toggle have to set one on themselves. In UI_Make, the bag toggle of each list group should be set on without notifying, so "Bag" still starts selected. Other callers of this method probably need the same check.

A test should pin down two cases. In the first, a group with a pre-on toggle selects and reports exactly that toggle. In the second, a group with none on leaves everything off and reports nothing. The Make panel tests should also confirm the bag list still shows first.